On a first race, with no ghosts of other players and no best run for the level, photo mode's flying camera is dead. It has nothing to follow, so it ignores input, does not move and never shows a target. Other paths in the camera code would also hit a missing ghost. Photo mode should work with no ghosts: the camera should follow the player's own soapbox, respond to movement and FOV input, offer the usual views, and have its labels name the player as the target. Photo mode matters most exactly when someone is trying a fresh level.

Today the per-frame update in FlyingCameraScript asks GetCurrentZeepkist() for the followed ghost. When it gets null, it calls SetCurrentZeepkist() to pick a new target and returns at once, so HandleInputs never runs and the helper never moves. SetCurrentZeepkist(int) sets both currentZeepkist and currentTarget to null when the ghost list is empty. So on a level with no ghosts the camera re-picks every frame, finds nothing, and sits frozen. Further down, the smoothing step reads GetCurrentZeepkist().frames.Count and GetCurrentZeepkist().GetTransform(false). The path that rebuilds the helper when the camera state changes also calls GetCurrentZeepkist() directly. Each of these would throw on a null ghost if reached.

The cause is that the code treats a ghost as the only thing worth following. The player's own soapbox is always there. I want the empty-list case of SetCurrentZeepkist(int) to build a SpectatorZeepkistTarget from PlayerManager's username and transform, with no ghost. That way the labels that read currentTarget get a real name. Then I need one place that answers "which transform am I following". I'll add GetFollowedTransform(bool physics): with a ghost it returns the ghost's transform, or its physics body when asked and HasGhostPhysics() is true; otherwise it returns currentTarget.transform. This folds the repeated `alternateCameraState && HasGhostPhysics()` expression into one place.

I could instead keep the early return and only guard the later dereferences. That would leave the camera unresponsive, which is the actual complaint. I could also fake a ghost object for the soapbox, but that is far heavier than letting the target carry just a transform. So the early return goes. The NothingHereSwitch check gets a null guard, and the helper position, the smoothing lerp and the state-change rebuild all go through GetFollowedTransform. The frames.Count test gets a null check too. With no ghost the code falls into the else branch and lerps toward the soapbox raised by 5 on y, the same offset an empty ghost gets.

Edge cases matter. GetFollowedTransform dereferences currentTarget when there is no ghost. I still need to check that SetCurrentZeepkist runs on entering photo mode before the first update, or currentTarget could be null there. Without the per-frame re-pick, a ghost that appears later is not chosen automatically while the soapbox is the target. It is reached by cycling targets, since the index wraps over whatever ghosts exist then. State 3 still leaves the helper where it is, and the doc comment on SetCurrentZeepkist(int) should now say the soapbox is the fallback.

Around it, the test scene needs some setup. The player object needs the same speed-measuring component a ghost's camera mount carries, since the target views probably read it. The photo camera should be disabled, so the flying camera's own camera is the one that moves and reports FOV. SpectatorCameraUI should refresh its target, mode and FOV labels every frame instead of only on some event. The small-tooltip text needs to exist, and those key names need entries so the UI doesn't trip over them.

A test should start freeplay, enter photo mode, and first assert that currentZeepkist is null. Pressing the move key should shift the camera's local position by the expected step, with the overlay showing the local player as target and the default FOV. Switching to the target view should put the camera at the soapbox's position with the wider FOV used while standing still. That pins both the input path and the fallback target together.